The IL2CPP runtime-invoke binding now hands back the native exception pointer as an output-only parameter, so call sites that still pass it by reference no longer compile. These wrappers need to build against it again and keep rethrowing native exceptions.

In PlatformInputManagerProxy, the static wrapper puts `left` and `right` into a two-slot stackalloc argument array. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before it unboxes the Int32 result. The invoke binding now takes that last parameter as `out`, because the native side only writes the pointer and never reads it. Passing it by `ref` is a compile error. The fix is to switch the argument to `out exception`. I would not add an overload or a shim that still accepts `ref`. That would keep a misleading contract and split the call sites across two forms.

The exception check stays in place and still runs before the result is read, so behaviour should not change. If `exception` is initialised where it is declared, that is now redundant but harmless. Many other generated wrappers use the same pattern and need the same one-word edit, so I will search the project for every remaining `ref` use of this call. A test should confirm two things: the build succeeds, and a native throw through this comparer still surfaces as a managed exception instead of an unboxed garbage value.